On the order flow's time-slot step, when the user has chosen to pick a favourite executive, changing the date or re-choosing the executive mode clears the list and reloads plain time slots. The favourite-executive list never comes back, so the user cannot pick one.

Two handlers in this view model reset state and then reload. One runs when the date changes and the other is ChooseFavoriteExecutive. Both null out TimeSlots, SelectedTimeSlot and FavoriteExecutives, then always await LoadTimeSlots(). That ignores IsUserChooseFavoriteExecutive. After the reset, a user in favourite-executive mode ends up with FavoriteExecutives empty and only generic slots loaded. I'll make each handler await LoadFavoriteExecutives() when IsUserChooseFavoriteExecutive is true and LoadTimeSlots() otherwise. I'm keeping the branch inline at both call sites, not moving it into LoadTimeSlots, because that method probably has other callers that expect plain slots.

The ChooseFavoriteExecutive handler's flag toggle sits above the reset and is worth confirming. The flag must already hold its new value when the reload runs. A test should start favourite mode, select another date, and assert that FavoriteExecutives gets populated. It should then switch back and assert that time slots load instead.